After a room match ends, the result panel's final cumulative totals can carry over into the next room. If those final reports aren't replaced before the screen is tapped again, players see a previous room's totals. Each set of final reports should be shown once and then discarded.

Right now ShowGameEndRes copies the static reportListS into brList and iterates it. The static is set elsewhere and is never cleared, so it outlives the room. A later room that reaches ShowGameEndRes without fresh reports being assigned displays the old totals. The fix is to make it a take-once handoff: read into brList, then set reportListS to null right away. That keeps the consumer responsible rather than relying on every setter or room teardown to reset it. I'll update the field's doc comment to say it is taken and cleared. The unused HighlightingSystem import can go while I'm here.

Edge case: once reportListS is null, a second tap or a call with nothing assigned makes the foreach over brList throw. Whether ShowGameEndRes can run twice per room, or run when nothing was set, still needs a look. A test should pin that the static is null after one call and that a second room cannot show the first room's reports.